Every relay call in the ProxyDCS cache host builds a new channel to the policy service and never closes it. Connections and channel factories stay open after the call returns, and they pile up over time. Each call's connection should end when the call finishes, including calls that fail.

Each relay method creates a WcfChannel, calls one operation, and returns the result, so the channel goes out of scope as soon as the call ends. WcfChannel builds a binding, a ChannelFactory and a channel in its constructor. Nothing ever calls Close on the channel or the factory, so their cleanup is left to the garbage collector and the net.tcp session stays open until then. I plan to make WcfChannel implement IDisposable so it owns that teardown. Dispose closes the channel and then the factory. If the call left the channel faulted, Close throws, so the catch aborts both instead.

Every call site changes to a using declaration, including the two cache-clean helpers that sit outside any try. Disposal then runs even when the operation throws. I use a using declaration and not an explicit finally at each site because it keeps the many methods short and uniform. The constructor connects nothing, so an unreachable service still surfaces on the first call. Tests should check that Dispose leaves the channel closed after a successful call and aborted after a faulted one, and that Dispose never throws.